The mode names in the match code don't agree. The simulation calls the solo/co-op wave campaign "Adventure", the board view compares against a different mode name, and the smoke client uses an army-mode name that no longer matches the others. The campaign mode should be called Expedition everywhere, and army modes should use one consistent set of names. Behaviour must stay the same: Expedition is never ranked, puts every player on one team, can start with any number of players, and ends for a player once they clear the last level. Versus and Survival must keep working as they do now.

MatchSimulation checks the campaign mode as GameMode.Adventure in five places. In the constructor it forces ranked off. In forfeit handling it returns before looking for a winning team. AddPlayer uses it to put every seat on team 0. The start command uses it to skip the teamSize * 2 player-count check. In wave resolution it marks a player cleared once their level passes LastLevel. Each check is a plain equality or inequality against one enum member, so the mode logic itself is fine. The problem is that the name differs from the rest of the project, which is moving to Expedition.

I'll rename the member to Expedition and update every comparison. I won't add Expedition alongside Adventure as an alias. An alias would leave two names for one mode, and any switch or serialised value could silently disagree about which one it means. Because the enum definition is elsewhere, I need to change it there too, and the compiler will flag every stale reference. Other callers need the same update. The unit view's team-colour check currently compares against GameMode.Standard and should use Expedition. The smoke client's race-sending check moves from ArmyMode.Kingdom to ArmyMode.Classic. I still need to check whether the mode is stored or sent by name or by number, because a rename that also reorders members would break saved or in-flight values.

The tests should pin down the behaviour, not just the name. A simulation with one player and no competition configured should start, which probably means Expedition is the default. Buy, sell, upgrade, move, order, farm, income and race rules should keep working in that mode. Separate tests should configure Versus and Survival with two players and check scoring, duels, round limits and team elimination. That way the non-Expedition branches of the renamed checks are exercised as well.